Several places clutter the code with casts and temporary variables that change nothing. This adds noise and hides the real types. Clean up the hole and ball-skin spawning so it reads plainly, and keep the behaviour exactly as it is now.

In `CreateHole`, `HolePrefab` is copied into a local `Prefab` and then passed to the non-generic `Instantiate`. The result is cast to `GameObject`. In the skin setup, `skinIndex` is cast to `int` before it indexes `BallSkins`. It has just been compared to `Length` and reset to 0 when it runs past the end. Neither the local nor the casts add meaning. I call `Instantiate(HolePrefab, ...)` directly and rely on the generic overload, which returns the prefab's own type. I also drop the `(int)` on the index.

This holds only if `HolePrefab` is declared as a `GameObject`. If it is a plain `Object`, the assignment no longer compiles, so I have to check its field type. The same goes for `skinIndex`: it must already be an `int`. If it were a floating-point type, removing the cast would break compilation. The other casting cleanups in the project follow the same rule, and each needs its types checked.

A check should confirm three things:
- a hole is still spawned at the hit point and faces into the surface,
- cycling skins still wraps to index 0,
- the spawned skin sits at the local origin under `SkinRoot`.